The test helper that drives a file dialog types the full file path into the dialog's name combo box and clicks accept. On Mono the dialog refuses the file when the folder it currently shows doesn't exist, so these tests break there. They should work on Mono as well as .NET.

The dialog handler in FormTest either cancels or finds the editable name ComboBox (DropDown style, exact ComboBox type), sets its Text to mstrFile and clicks AcceptButton once. That works on .NET, which resolves a full path on its own. Mono's dialog seems to check the file against the folder it is showing, and rejects it if that folder doesn't exist. I could try to preset the dialog's starting directory, but the handler only has the open form and its controls. Going through the UI the way a user would is more portable: enter the folder first and accept, which should navigate there, then enter the full path and accept again.

Edge cases: on .NET, accepting a folder name probably just navigates and leaves the dialog open, so the second accept still finishes. Path.GetDirectoryName returns empty for a bare filename, and that needs a check on both runtimes. A test should confirm that saving and opening through the dialog gives the expected file on both runtimes.